When a partner pick is active, opening the combo skill review can throw an InvalidOperationException ("Collection was modified"). This happens because a picked soul card replaces an entry in the combo soul card list while that list is still being iterated. The review should show the replaced entries without crashing.

The method fills lztOfComboSoulCards with up to three soul cards from m_comboSkill and then loops over it with foreach. When _isPartnerPick is set and a pick's nativeCardID matches the current item's soulCardID, it writes soulIsPickDetail back into the list through the indexer. In .NET, setting an element through List<T>'s indexer bumps the list version. The enumerator then throws on the next MoveNext. The existing comment even notes that the element is replaced during enumeration.

The smallest fix is to enumerate a snapshot with ToArray() and keep writing into the live list. A for loop by index would also work, but it would mean restructuring the body. IndexOf(item) still locates the right slot, because earlier replacements only change other positions. The one exception is duplicate soul cards, which would resolve to the first match. I should also check that System.Linq is not needed here, since ToArray on List<T> is an instance method.

A test should cover a partner pick that replaces a card. It should assert that nothing throws and that the list ends up holding the picked details.